The mix ratio list endpoint returns the standard quantity as a whole number, even though the single-record response and the stored value are decimal. A ratio with a fractional standard quantity such as 2.5 shows up wrong in lists. List items should carry the exact decimal value.

The list element class declares StandardQuantitiy as an int. The single-object response declares the same property as a decimal. Mapping a record into a list item therefore loses the fractional part, and the doc comments on both types currently describe this mismatch as something callers must work around. The fix is to make the list property a decimal so the two shapes agree. I could instead leave it as an int and validate that values are whole, but the other types already use decimal and fractional quantities are legitimate, so narrowing is the wrong direction. Both summaries need rewording so they say the fraction is kept. The blank display name and the IsDisabled label caveat remain.

Related to this, the order request's TableNumber range starts at 1 although its message says "must be greater than 0". That rejects fractions such as 0.5. It should become an exclusive lower bound at zero. For tests, I plan to save a ratio with standard quantity 2.5 and assert that 2.5 comes back from the detail list, from get, and from get-list. I also plan to set an order with TableNumber 0.5 and read it back.